The property inspector rows only carry a name, a value string and an origin string. Users want to pin rows so they stay at hand, and to see a per-row metadata colour. Both kinds of row need the same shape so one view can bind them.

This view model builds a row from a calculation result. It resolves the value container through a generic method invoked by reflection, then stores the formatted value in Value and the origin text in Origin. Both are get-only strings. ManualPropertyRow exposes the same Value and Origin pair. To support pinning and colouring, each row needs a settable IsPinned flag and a MetaColor of type System.Windows.Media.Color. I'm renaming the strings to StringValue and StringOrigin so they read as display text, and so they don't clash with richer value or origin members that may come later.

ManualPropertyRow must change in step, because the view probably binds both row types by the same member names. Every XAML binding or sort that uses Value or Origin needs updating. That is easy to miss, since a broken binding fails silently at runtime. MetaColor is not assigned anywhere yet, so it stays default(Color) until something sets it. A test should check that StringValue and StringOrigin hold what Value and Origin held before, and that IsPinned round-trips.